The main window's menu texts are looked up by keys that are built at run time, so the existing language scan, which checks keys found in the source, cannot tell whether every menu item has a text. A missing entry would only show up as a blank item or a "missing" notice in the running program. I want a test that catches this in English before users see it.

The language tests today check the keys they can find statically. There is also one test that asserts a key the file lacks comes back as the "Language support is missing for: …" notice. The menu items of frmMain name their keys only at run time, probably from their own names, so a gap there goes unnoticed. The surest check is to build the real form after GeneralClient.InitLanguage("ENG") and read back what each item ends up showing. I won't try to rebuild the key-naming rule inside the test, because that copy could drift from the form's own code.

Language init may pop a message box, so I wrap the init in a MessageBoxCloser so the run isn't blocked. Then I create frmMain inside a using block. I walk MainMenuStrip.Items and cast each one to ToolStripMenuItem. For each I take it plus the ToolStripMenuItem entries among its DropDownItems, one level deep. OfType skips separators in the drop-downs. The test should fail on any item whose text is empty or contains "missing", and the failure message should give the item's Name and Text. The form needs System.Windows.Forms, so the test file needs that using.